The commodity info query breaks when the server reply has no Result object: reading its return code throws, and the async caller's callback is then never invoked, so the UI waits forever. A reply without Result should count as success, and a callback should always get an answer: null when the query itself fails.

Today the thread-pool wrapper casts its state to WaitCallStateVO, calls QueryCommodityInfo, and passes the list to CallBack. Any exception, including one from the query, lands in the catch, which only logs it, so the callback never fires. Inside the query, the failure test reads commodityQueryResponseVO.Result.RetCode directly. A reply whose Result is null throws NullReferenceException there and loses the whole reply. I guard that test with a null check on Result. A reply without Result carries no failure code, so I treat it as success rather than inventing an error.

For the callback, I point the wrapper at a synchronous variant that returns null when the query throws, rather than putting a second CallBack call in the catch. That catch also handles callback exceptions, and calling the callback again from there could run it twice. The sibling delivery, commodity-data and directfirm services need the same treatment. Tests should cover a reply with a null Result and a query that throws, checking that the callback runs exactly once, with null.